A device whose name or comment contains a comma can't be saved and reloaded. The comma breaks the comma-separated properties string: every later field shifts and the field-count check fails on parse. Names and comments should survive a save/load round trip without corrupting the device's other properties.

The properties serializer builds one comma-joined string. It appends m_zDeviceTitle, m_zDeviceName, m_zDeviceComment, then enum values such as m_eVoidFillType, each separated by ",". Name and comment go in exactly as typed, and the comment above them says as much. So a comma the user types looks like a field delimiter, and the parser sees one field too many. That is the failure: every later field shifts, and the count check rejects the record.

The smallest fix is to replace ',' with ';' in name and comment before appending. The null-conditional keeps the current behaviour when either value is null. Quoting or escaping would keep the text exact, but the parser would have to change too, and records already on disk would have to be handled. Substitution loses a little (a comma comes back as a semicolon), and I accept that.

The title gets the same treatment only if it can hold user text; that still needs a look. A test should serialize a name and a comment that contain commas, parse the result back, and check that the count check passes, that the later fields come back unshifted, and that the commas now read as semicolons. It should also cover null values.